The change-password test skips the app's own complexity rule: a new password needs three of upper case, lower case and digits. It only checks wrong-current-password and later cases. Add coverage that a password failing this rule is refused with the complexity message.

The change-password scenario goes to ChangePasswordChallengeAndFeaturePage and types a current password. It then types a well-formed new password, Ironwood42x, into both Login_Username and Confirm_Password, and expects InvalidChangePasswordPage because the current password is wrong. Nothing exercises the app's client-side rule that a new password must contain three of upper case, lower case and digits. That rule could break without the test noticing.

I'll fit the check into the same flow rather than writing a separate scenario. Current_Password is already typed, so I enter ironwood42, which has only lower case and digits, in both fields. I submit and assert that the output contains ChangePasswordDontMeetComplexityMessageText. The new and confirm values must match, so the refusal comes from complexity and not from a mismatch. After that, the existing step retypes both fields with a compliant password. That step probably still reaches InvalidChangePasswordPage, which also shows the complexity rejection leaves the page usable. No other code changes.